Device search marks some cameras as outside the local network when they are not, and misses others that are. A camera on a /26 that shares the local PC's subnet gets flagged out of range once both host values pass 63. Two addresses on the same /19 are always called inside, even when their third octets fall in different /19 blocks. Users rely on this flag to see which devices they can reach directly, so it should be true only when the device and the local address differ in the network bits of the longer prefix.

When the local and device masks differ, `BeginSearch` first compares the whole octets. If the two prefix lengths cut their partial octet at the same bit, it calls the device inside without looking at that octet. Otherwise it takes the larger of the two remainders, builds `limit = 2^(8 - rest) - 1`, and counts the device as inside only if both partial octets are at or below `limit`. That check treats "small host value" as meaning "same network", which it does not. With a local 127.0.0.70/24 and a device 127.0.0.80/26, the remainders are 0 and 2, so `limit` is 63; 70 and 80 both exceed it and the device is wrongly marked out. With both sides on /19, the equal-remainder shortcut skips the third octet, so 127.0.32.1 and 127.0.64.6 count as the same network.

The right question is whether the network bits of the longer prefix agree. I'll take the remainder from whichever prefix is longer rather than the larger remainder. I'll compare `(myHex & ~limit)` with `(deviceHex & ~limit)` in place of bounding each value. I'll also replace the equal-remainder shortcut with one that fires only when the longer prefix ends on an octet boundary, because then the whole-octet comparison already settles it. A /20 device seen from a local /24 falls into that case, and I want to be sure it still reads as inside. I'm keeping the existing structure around `lastDecimal` and `finalNetmask` instead of rewriting it as a full 32-bit mask comparison, to keep the change small. I'll check that `finalNetmask` really holds the longer prefix.

The existing test runs from 127.0.0.1, where every host value is small, so it could not catch this. I'll move the local address to 127.0.0.70. I'll add the /26 device at .80, which should be in range, and a /20 device, which should be in range. Then I'll rewrite the device list for a /19 case where 127.0.40.6 is inside and 127.0.64.6 is outside. The search-and-format code is now repeated, so I'll pull it into a small helper.